When a batch ends and is committed, its entry stays in the batch tracking and is reused the next time a StartBatch arrives for the same rule. A new batch should begin from a fresh entry, so that data from an earlier committed batch cannot leak into it.

Right now the EndBatch handler logs the end, calls CommitBatch(rule) and returns true on success, but it leaves the entry in _sbatches. The comment there says this is on purpose: a later StartBatch on the same rule reuses the entry and overwrites its Code and create data. The trouble is that any state on the entry that StartBatch does not overwrite carries over from the old batch. I'd rather drop the entry than try to reset each field in StartBatch. A reset list has to be kept up to date every time the entry gains a field.

So when CommitBatch succeeds, I remove the rule from _sbatches and then return true. The failure path stays as it is: it reports the config error and returns false. I still need to check whether StartBatch creates the entry when the rule is missing, and whether any other code reads _sbatches after EndBatch. I also need to confirm that CommitBatch's true result covers the rolled-back case, as the new comment claims. A test should run StartBatch, EndBatch, StartBatch on the same rule and show that the second batch has no leftover state from the first.